The plugin form's test suite covers only a few behaviours, such as Enter in the limit box starting a run. Most of what a user actually does is untested. That includes clearing the cache, pressing Process again to stop a run, browsing saved sessions by list name, naming a list (and being refused an empty name), exporting results to Excel, saving to TelleRex, and the fallbacks for a bad limit or an unset target. I want these covered so a regression in any of them is caught. The form also leaves its save timers running after it is disposed, which should not outlive the form.

Today the test class sets a `WindowsFormsSynchronizationContext` once in its constructor, connects to Mongo, clears the sessions collection, shows the plugin form and waits for `Start()`. The one run test clicks Enter in `LimitResults`. It then waits on `Stored()` for `MethodNext == "SCRAPE_SHOW"` and separately locates the WebView2 to wait for Fetch interception. It also checks the category id only indirectly, by looking for the `CategoryId : ` line in the logs.

To add several tests that drive the form, I need each test body to run with the form's context. The constructor's setting is probably not enough, because the runner can install its own context before the test method runs. Then the form's async handlers would post back to the runner's context and wait on the test after it has already returned. I'll pull the setting into a small static `UseFormContext` with a comment saying exactly that. I'll call it from the constructor and at the top of every test rather than relying on fixture plumbing.

Several actions open modal dialogs: the clear-cache confirmation and the list-name prompt. `PerformClick` blocks inside `ShowDialog`, so the answer must come from a WinForms timer armed beforehand. Every 100 ms it looks for a modal open form, runs an optional callback against it, and clicks the button with the given text. The callback lets the add-list test press OK on an empty name, read the refusal label (`CategoryNameMustEmpty`), and then leave with "Batal". It also lets it type "Favorit" before OK. Disposing the timer on first hit keeps it from answering a later dialog.

Waiting for a running session is needed in several places, so I'll make `View` a property using `SingleOrDefault`. I'll add `UntilRunning`, which requires both the stored `SCRAPE_SHOW` step and `CoreWebView2?` reporting `Fetch.requestPaused`. The null-conditional matters because the view's core may not exist yet when polling starts. In the existing test I'll assert `Session.CategoryId` is empty directly instead of reading it from the logs, which pins the actual state.

The new tests should pin observable outcomes. Clear cache removes the verifier folder and leaves no session directories. A second Process press with category "Kupe" stores `CategoryId` "3", marks the session completed and not processing, records `UpdatedByName` "Tester", and shows `BtnContinue`. The session tree groups stored sessions under their list names. In that tree, "a" sits under "Favorit" and the order is "Favorit", an empty-text node, then "T1-Other". Switching the category to "Kupe" shows only the matching session. Export writes one xlsx under the app's Obsalin folder whose row has Subject "BMW 320d", and it logs the path; this needs MiniExcel for reading back. Saving to TelleRex twice keeps one `product_list` document with the same Id and the updated Data, so it replaces by subject rather than inserting a duplicate; this needs `Obsalin.Models`. A limit of "abc" logs `DEFAULT_LIMIT`. `SaveSession` with `TargetLimit` 0 logs "TARGET NOT SET OR STILL 0" instead of saving.

One more thing has to change outside the tests. The form's `Dispose` only disposes `components`, so `timerSaveSetting` and `timerSaveToDb` survive the form. With each test disposing its form and the next one creating a fresh form against the same database, a leftover tick could probably write stale session data in the middle of another test. I'll dispose both timers alongside `components` when disposing.